The Summit business-logic views still build against the old Evvizo.Essentials library, including its base view class and persistence entity type. Summit needs to move onto the Evvizo.Framework library so these views inherit from and return types from it, and the project keeps compiling against a single framework.

AtributoDescripcionView currently derives from Evvizo.Essentials.BusinessLogic.AbstractView. Its MapToBaseEntity override returns Evvizo.Essentials.Persistence.Entity. Both names are fully qualified, so changing using directives alone will not move this class. The target base class is Evvizo.Framework.BusinessLogic.AbstractView. It declares an abstract MapToBaseEntity returning Evvizo.Framework.Persistencia.Entity, and the persistence namespace is spelled in Spanish there. My override must return exactly that type, or it will not override the abstract member and the class will not compile.

I change only the base class and the override's return type. MapToEntity stays as it is and still feeds MapToBaseEntity. Whether the concrete AtributoDescripcionEntity derives from the Framework Entity still needs a check. The sibling views (ValoresEnumView, ProyectoView, DefinicionEnumView and others) need the same edit, along with their Essentials using directives. A build is the main check. A test should save a view through AbstractHandler.Persist and confirm the entity it saves is the one MapToEntity returns.